When a Codebeamer mapping rule matches any UML type (its _objectType is '#Any'), exporting an EA element writes the literal '#Any' into the item's my_uml_type field. That loses the element's real type, so on import the item cannot be turned back into, say, a UseCase. The export should write each element's own UML type, so an item that goes out comes back as the same kind of element.

Right now the from-UML converter copies each rule's fixed external values, except the link field, onto the result object verbatim, joined with ExternalPropertyItem.Separator. For a '#Any' rule, the value behind my_uml_type is the placeholder itself. On the reading side the to-UML converter resolves the UML type from the matching rule, and '#Any' cannot name a concrete type. My fix is to swap in objectToBeConverted.GetUmlTypeString() only where the property is my_uml_type and the value equals '#Any'. All other fixed values, and concrete type names, pass through unchanged. Rewriting the rule itself would not work, because one rule has to serve elements of many types.

There is a second part. For a written item to match its rule when read back, the writing side should probably call _map.ExtendMatchingRulesByExternalMyUmlType() in its constructor, as the reading side does, so every rule writes my_uml_type. I need to check how that extension treats '#Any' rules. The test builds a Tracker package holding a UseCase under an '#Any' rule and asserts that my_uml_type is "UseCase" after export. It then runs ToUmlConverter over that server view with the same mapping and asserts that the element's UML type comes back as "UseCase".